The theming variable for the paused progress step's hover background is registered under the wrong identifier. It is registered as "Progress-Step-Paused-Background-Color", while its CSS variable and display label both describe a hover colour. Themes that set the paused hover colour by its proper name are probably not picked up, and the name clashes with the non-hover paused colour. The name should match its hover meaning.

In the list of UserDefineableVariable entries, every other hover variable for progress steps follows the same pattern. Completed, In-Error and In-Progress are all named "Progress-Step-<State>-Hover-Background-Color" and point at a matching "--progress-step-<state>-hover-background-color" CSS variable. The paused entry breaks the pattern. It maps "var(--progress-step-paused-hover-background-color)" and the label "Progress Step Paused Hover Background Color", but its key is "Progress-Step-Paused-Background-Color". That looks like a dropped "Hover" in the key. The same key may also be used elsewhere for the plain paused background, which would give a duplicate or conflicting entry. That still needs a look.

The fix is to rename the key to "Progress-Step-Paused-Hover-Background-Color" and leave the CSS variable and label alone, since those are already correct. Changing the CSS reference to fit the old key would be wrong, because the label and its siblings show hover is intended. I should search for the old key in stored theme definitions or lookups. Saved themes that used the old name would stop resolving. A test should check that all keys in the list are unique and that each hover key maps to its matching hover CSS variable.